Deleting event types has three problems. If every event type is selected at once, the check meant to keep at least one type lets all of them be deleted. When a type's events are deleted, their scheduled reminders still fire and their reminder rows stay in the database. After a delete, the view keeps showing types that no longer exist. Deletion should always leave at least one type, cancel the affected reminders, and return the view to "All".

The current guard only refuses when the table holds exactly one event type. If the user selects several types, and that covers every one of them, the count is above one and the delete goes ahead, leaving no types. Comparing the table count against `_selectedEvents.Count` with `<=` catches that case and still blocks the single-type case. The loop over a type's events currently just deletes each `Event`. Each event can have `EventNotification` rows, and those must be cancelled on the device through `INotify.Delete` and then deleted from the table. I query by `EventId` and call `ToList()` first so that rows are not deleted while the query is still being enumerated.

After `_selectedEvents.Clear()`, the filter still points at removed ids, so I call `onEventTypeSelected(eventTypes[0])`, which is probably the "All" entry, to reset it. The calendar side probably needs `_ids` to follow `_allIds` when the type ids are refreshed. The test should select every type and expect the "at least one" alert with nothing removed. It should then delete a type whose event has a reminder and check that no reminders remain.